Every BLL test that captures the SQL a method sends repeats the same setup block. It swaps DataWorker's private static database field for a RecordingDatabase by reflection, expects the Stopped exception, and restores the previous database in a finally. That is about a dozen lines of plumbing per test, and it hides what each test is actually checking. The tests should get the recorded query in one line. Restoring the previous database must still be guaranteed.

Today each test builds a RecordingDatabase and uses reflection to fetch DataWorker's private static "_db" field. It saves DataWorker.db, sets the field to the recorder, asserts that the call throws RecordingDatabase.Stopped, and puts the old value back in a finally. The block is identical across many test files. The only thing that varies is the lambda under test. Because of the block, each file also needs the System.Reflection and DALCore.Databases usings.

I want to move that block into a static helper on RecordingDatabase, recordUntilStopped, which takes the action and returns the recorder. A shared base class or fixture would also work, but a helper next to the recorder keeps each call site to a single expression and needs no inheritance. The helper must still assert that Stopped is thrown, so a method that never reaches the database still fails its test. It must also restore the previous database in a finally even when the assertion fails. Every similar test gets the same edit, and the unused usings go. The existing assertions on rec.Sql and rec.Value stay as they are and will show whether the helper records the same way.